Mobile sync business logic ignores the connection manager passed into this constructor and always uses the global singleton's connection. Callers that supply their own connection end up with mobile sync on a different connection from every other business logic object. All of them should share the supplied connection.

In this constructor, InventoryLogic, CustomerLogic, NavigationBusinessLogic, Receipt and the others are all built from connectionManager.DbConnection. MobileSyncLogic is the exception: it takes DbConnectionManager.Instance.DbConnection. A comment says this is on purpose, so mobile sync can use a different connection. The result is that when a caller passes a non-singleton connectionManager, mobile sync reads and writes through another connection. Its work then probably isn't visible to, or part of the same transaction as, the rest. It also makes this object hard to isolate, for example in tests.

I'll build MobileSyncBusinessLogic from connectionManager.DbConnection and delete the now-misleading comment. I won't make the connection choice configurable, because nothing here asks for a separate connection. It's worth checking whether any caller relied on mobile sync staying on the singleton while the rest used another connection. A test should construct this object with a custom connection manager and assert that MobileSyncLogic gets that same connection.